The first-run help flag key "First_Run_Local_Video1000" is typed out as a literal three separate times. It is used once when the help button's sprite is chosen and twice when the first help visit is recorded. If one copy gets mistyped or changed, the highlight logic silently breaks. The key should be defined once and shared by every use.

Right now the same PlayerPrefs key string appears in three places. The startup check reads it with a default of 1 and, when the value is not 1, swaps the commit button's background sprite to "commitno1". The help-visit handler reads it again, and if it is still 1, it writes 0, switches the background and focus sprites to "commitno1" and "commitno2", and hides FirstCommit. Every one of these sites has to use exactly the same spelling. If one is edited and the others are not, the highlight stays on forever or is never shown.

I'll define a single FIRST_RUN constant holding the same string and use it at all three sites. Keeping the value identical matters because players who have already saved 0 under the old key must keep that state, so the stored data stays compatible. The defaults and conditions stay exactly as they are. Other places that touch this key probably exist elsewhere and still need a look. A test should check that the sprite is "commitno1" after the flag is set to 0, and still highlighted when nothing is stored.